The moto show screen's field holding the active body material is misspelled as "currentMaterail". That makes the code harder to search and read. The material setup also declares single-use temporaries just to pass along a value from Resources.Load. This is part of a wider tidy-up of menu and loading scripts. The spelling should be corrected and the setup made more direct, with no change to behaviour. The boli glass, body and wheel materials and the colour tinting on the showroom bike must work exactly as they do now.

In the moto show manager, the private field currentMaterail holds the body material. It is set in one of two ways. On the good-device path it loads motoNormalShader plus the moto index plus one. Otherwise it reads the first rendersObj renderer's material. It is then written as sharedMaterial to every rendersObj entry and tinted with SetColor("_Color") when the colour changes. On the same path, a boliMaterial local and a normalMaterial local exist only to be assigned once on the next line.

The misspelling has no effect on behaviour. It just makes the field easy to miss when someone searches for "Material". The field is private, so renaming it to currentMaterial only touches the declaration, the two assignment sites, the loop, and the colour-change method. Nothing outside the class can depend on the name. I'll inline the two temporaries straight into their assignments. I'll leave wheelMaterial as a local, because the loop over motoPart.wheels reuses it and inlining it there would load it once per wheel.

The same pattern appears in the neighbouring menu and loading scripts, and I'll tidy them alike. In the bike manager and player material scripts, the load goes directly into renderer.material. In the loading screen, the track texture goes directly into mainTexture. In the player menu control, the texture is passed inline to SetTexture, and the GC.Collect and UnloadUnusedAssets calls after it stay. The biker show screen has hardcoded 6s. I'll size its flag and name arrays from GameController.motoNum and its flag texture cache from BikerData.countryFlagName.Length, and drop the redundant int casts.

A check should confirm three things. The showroom bike still gets the boli, body and wheel materials on good devices. On other devices it keeps its first renderer's material. Picking a colour still tints every body renderer.